The property that colours a successful access-code redemption message has an unclear name, Noto, which says nothing about its purpose. It should carry a name that states its role, so the redeem code in the account view is readable and consistent with the clearer names used elsewhere.

Right now the redeem view shows redeemMessage in a label coloured Noto when the text contains "added", and Muted otherwise. Noto is a static property that just returns Accent, and its doc comment already calls it the colour of a success message. The name is unclear and does not match that description, and the comment above the label call repeats the opaque name. I am renaming it SuccessColor and updating both the call site and the comment. I am not inlining Accent there, because a named success colour states the intent and leaves one place to change it.

This is a rename only, so behaviour stays the same. The "added" check is case-sensitive and is not part of this work. Any other use of Noto in the project still needs to be searched for and updated. No new test is needed beyond the project still building and success messages still showing in Accent.